Setting a property on a newly added entity changes its tracking state from Added to Modified. On save, that row is then treated as an update instead of an insert, so new rows are lost or fail to save. An added entity should stay Added whatever properties are set on it.

Right now OnPropertyChanged sets ChangeTracker.State to Modified for every state except Detached and Deleted. That covers Added, so filling in fields on a fresh entity after it is marked Added quietly turns it into a Modified one. A save then treats it as an existing row. The fix is to leave Added alone the same way Detached and Deleted are left alone, by adding it to the guard and updating the comment. I don't want to give Added its own special handling elsewhere, because the rule "a property change never downgrades an insert" belongs at this one spot. Unchanged should still go to Modified. Deserialization still passes through here and depends on OnDeserializedMethod to reset the state afterwards. I should check how that reset treats entities that were Added when they went over the wire.

Tests should cover these cases. Setting a property on an Added entity keeps it Added. Unchanged becomes Modified. Detached stays Detached and Deleted stays Deleted. A second change to an already Modified entity leaves it Modified.